The UI test helpers that drive the main window are too thin for the new test classes covering projects, the view and settings, and waveform files. Each class would otherwise have to repeat the same main-window actions: a right click on the display at a given spot, moving a track bar so the program reacts, reading a whole page of sample data, and starting a new project. The timeouts in the dialog and condition waits also say only that nothing happened. A failed run should report the program's hardware status, or which dialogs are open, so a hang can be diagnosed without running it again.

When no dialog shows up in time, the wait loop in Programm throws a TimeoutException reading just "no dialog opened". WaitFor throws one with no message at all. When a UI test hangs on a missing dialog or an unmet condition, I can't tell whether the program was busy, had ended, or was blocked behind another window. The dialog wait will add the text of Main.L_HWStatus when Running() is true, or "ended" otherwise. It reads that through Ui so the label is accessed on the UI thread. WaitFor will append OpenDialogs(), which I expect to list the forms still open. I still need to check that it returns a string that can be safely concatenated.

The new ProjectTests, ViewTests and WaveFileTests all do the same main-window steps, so I am putting them in one Eingaben module rather than copying them into each class. RightClickDisplay sends a right MouseClick to Main.Anzeige at x, either 5 pixels from the top or 5 from the bottom. That sets where the context menu acts, with the upper half meaning interface 0. It then closes AnzeigeMenu so no popup is left open. Scroll sets a TrackBar's Value and then calls its protected OnScroll by reflection. Setting Value alone doesn't raise Scroll, and the program's handlers probably listen to Scroll, so a plain Value change would go unnoticed. Scroll itself doesn't marshal to the UI thread, so callers must wrap it in Ui. PageData collects the 8192 DataSet values of a page and interface on the UI thread. NewProject clicks MenuProjectNew through Drive, which probably deals with any confirmation dialog.

For tests, the value of the helpers is in their use. The zoom test pins the view range after right clicks near each edge. The wave-file tests compare PageData from before a save with PageData after loading it back. The clearer timeout messages only matter when something fails, so I won't add a test for them.